The test's check that no given cell is inked blue and no hidden cell is inked green is written as a negated Any over a predicate with an explicit Func cast. It is clumsy to read, and a failure reports only "expected false". It should read plainly and, on failure, point at the offending cell.

The assertion ranges over the nine cell indices and asks whether any cell holds the wrong colour. That colour is blue for a given cell and green for a hidden one. Wrapping this in Assert.False(...Any(...)) works, but when it fails xUnit only says the value was true. The conditional between blue and green also needs a (Func<Color, bool>) cast on one branch to compile. Assert.DoesNotContain takes the collection plus a predicate. It states the intent directly and lists the collection when it fails. With C# 9's target-typed conditional the cast can go, since cellHas's parameter type gives the target, so that is what I rely on.

The meaning stays the same. No cell index may carry the colour that belongs to the other kind of cell. The assertions on boNumbers and boSolution cover the positive side. The control class is also being tidied alongside, with an auto-property for CellSize and Numbers and Given no longer pre-sized. The test probably still sets up square.Given before drawing, but that needs a look.